When a unit search, lookup or UDP discovery finishes while a job is running, the unit lists get refilled. That refill resets the unit boxes on the QMOD pages, so the units the running job works on are disturbed. A finished search should leave those units alone until the job releases them.

Today UnitSearchFinished does two things. It clears the SEARCH_IN_PROGRESS label once neither the LAN sweep nor a serial scan is running. Then it calls FillListView every time. A search can end in the background while a job holds the units. When that happens, the refill resets the unit boxes of the QMOD pages under the running job. m_enableUnits is disabled while a job owns the units, so its Enabled state tells me whether a refill is allowed. I'll refill only when it is enabled.

I considered putting the guard inside FillListView. I'm not doing that, because other callers probably need the refill regardless, and that still needs a look. The label clearing should stay unconditional. Lists skipped during a job probably need refreshing once it ends, and that is also worth checking.

The tests now show the page before setting its fields, because selecting a page clears them. The dialog guard also records the message text, so an unexpected popup can be diagnosed. A test should pin down that a search finishing mid-job keeps the selected QMOD unit.